In the folder test for FileEncDecForm, the private fields are filled from a flat array of alternating names and values, looped over in steps of two with casts. It is hard to read and easy to misalign, so the fields should be set in a clearer, pair-safe way.

The test now builds an object array in which field names and values alternate. It walks the array in steps of two, casts each even entry to string and sets the next entry through reflection on FileEncDecForm using NonPublic and Instance binding flags. If an entry is dropped or added, names and values silently shift out of step, and the intent is buried in index arithmetic. I plan a small local function, Set, that takes the field name and value and does the same reflection call, then four plain calls for strBefFileList, strBefFileListFull, strAftFilePass and strHkPassWord.

A local function reads better than a dictionary here and captures the form directly. The fields and values stay the same, and so does the order in which they are set. So does the rest of the test: it shows the form and checks that the form is disabled during the packing run. Nothing else needs to change. The production comment about disabling the form is being trimmed to point at blnEncryptFile, which this test does not depend on.